The click sound synthesizer wraps whole right-hand expressions in redundant outer parentheses, which reads as if precedence mattered where it does not. The same kind of noise shows up elsewhere, such as needless explicit generic arguments. The code should read plainly with the audio output unchanged.

In ClickSoundSynthesizer, two sample loops assign voice from an expression wrapped in an extra pair of parentheses. One is the weighted sum of tone1 and tone2 times envelope, plus wobble and metalNoise. The other is toneLow plus toneHigh plus crackle. The outer parentheses do nothing. They only make a reader check whether wobble and metalNoise were meant to sit inside the envelope, and the nearby comment already says they are added outside it. I will remove only those outer parentheses and keep the inner group around the tone mix. That inner group is what applies envelope to the tones and not to the noise terms.

Because grouping is unchanged, evaluation order and floating-point results stay the same, so each buffer[i] keeps the same value. A sample-by-sample comparison of the generated buffers before and after would confirm this. In the patch code, the explicit ModifierItem type argument on Instantiate goes as well, since the compiler infers it from the prefab.